The post-test submission test does not check the countdown timer or the remaining-question count on the question screen. A timed post-test should show time counting down from 30 minutes and how many questions are still unanswered, and we want a test that guards that behaviour.

Right now the test logs in as alice and opens "Conduction Check". It taps "Question 1", answers both questions and checks the submission summary. It never captures the question screen, so it says nothing about the timer or the remaining count. I'll rename the test so the name says the post-test is timed, and I'll add a "screen" command right after tapping "Question 1". That screen comes before any answer is given, so it is a stable point to assert on.

The exam should allow 30 minutes, and the screen is captured moments after starting. So I'll assert only on the prefix "29:", which means a countdown that has started. Matching an exact seconds value would make the test flaky. At that point nothing is answered, and the screen should read "2 Questions Remaining". I'll find the screen with ExamTests.After on "tapped \"Question 1\"", the same way the existing summary check is located. The summary and submission assertions stay as they are.